When a melee or tank enemy starts a strike on a gargoyle and the gargoyle is destroyed before the blow lands, the enemy breaks instead of finishing its attack. It should drop the strike cleanly and leave combat as normal. The same holds for the Reaper's delayed damage on a target that is gone.

The Attack coroutines in EnemyNav and EnemyNavTank wait Attack_Delay/4. Then they read Target.tag to choose between the player and gargoyle branches. If the gargoyle is destroyed during that wait, Target is a destroyed Unity object, and reading its tag throws. The coroutine then dies before the code that follows, which probably takes the enemy out of combat. So InCombat can stay true. Reaper.DealDamage has the same shape: it waits half a second and then calls SendMessage on an enemy that may be gone. I will add a null check on Target in front of each tag test, and an Enemy != null guard in Reaper. Unity's overloaded == treats destroyed objects as null, so this check covers them. Putting the check inside each branch, and not returning early, keeps the rest of the coroutine running. I believe that rest is what ends the strike.

I also need to fix EnemyBaseTank.TakeDamage. It takes a float, but it needs an int parameter, and the halving has to stay fractional (Dam/2f). Probably this is so that the SendMessage damage value gets matched. The test builds each enemy type, places a gargoyle between it and the player, and waits for InCombat. It then destroys the gargoyle and requires InCombat to become false within 3 seconds.